When a rocket launches, the solar system is supposed to spread the planets' orbits tenfold at once, including planets currently in view. Today the expansion goes the wrong way or eases in gradually, so distances after launch are wrong. The test should pin the spread-out distances.

The launch path starts OrbitRadiusChange with DistanceRadiusRatio itself. The comment there notes that ExpandOrbits passes the inverse, so expanding here probably shrinks the orbits instead. Passing the inverse matches ExpandOrbits and lets a later contract restore the original radii. Even with instant set, the loop still eases with SmoothStep over elapsed/travel time, so the planets creep outward. An instant change should take progress as 1 and jump straight to the final scale. Moons also need rescaling with their own damped factor so they don't drift off their planets. The gap-segment count divides by the wrong segment angle; one segment spans 2π/count. I'll correct that while I'm here.

In the launch test, three seconds after launch I'll show Earth, Neptune and Sun. Earth–Sun distance should fall between 15000 and 16000, and Neptune–Sun between 440000 and 460000. Those bounds catch both the wrong direction and a half-finished ease.